Some slide transition effects hang when the slide is small. Their step sizes scale from an 800x600 reference, so a narrow or short slide can produce a step of zero, and the effect never finishes. Effects must always run to completion and show the final slide, whatever the slide size. There is also a navigation problem: after going back, advancing to the next slide still acts as if the show were going backward. Moving forward must always count as forward movement.

The effects around line 825 and the three that follow compute nXStep as (int)(20.0 * W / 800) and nYStep as (int)(80.0 * H / 600). Each then loops on `while (!check)` with a System.Random. When the slide is narrower than about 40 pixels, nXStep truncates to 0. When it is short enough, nYStep drops to 0 or 1. The two effects near line 1160 have the same weakness: they set nStep to Max / 20 and loop `for (int i = nStep; i < Max; i += nStep)`. If Max is under 20, nStep is 0, i never advances, and the loop never ends.

I want to keep the proportional scaling for normal sizes and add a lower bound only. Reworking the step formulas would change how the effects look at common resolutions. So nXStep and nStep get a floor of 1. nYStep gets a floor of 2, probably because the loop body halves it or uses it in a way that collapses at 1. Before relying on that, I still need to check how nYStep is used in those loops. I repeat the same guard in each effect instead of moving the formula into a helper, because every effect computes its steps inline and the change should stay local to each one.

Separately, in the branch where bitmapListCount is not the last index and RunSlidesWithInput is called, `back` is never cleared. A previous backward step therefore leaks into the next forward advance, so I reset `back = false` before running the slides. Tests should run each affected effect on a very small slide, for example 10x10 pixels, and check that it ends. They should also check that going back and then forward leaves `back` false.